The image-open filter is written out separately in the main window and in the editor's "add image" dialog, and the two lists already differ: the editor leaves out TIFF. Both dialogs should accept the same formats. Image loading should also live in one place, not several near-copies.

Right now ImageFileService has its own Load, which builds a BitmapImage with BitmapCacheOption.OnLoad from the full path and freezes it. The main window, the editor and the capture library all call it. The filter strings are inline. MainWindow lists png, jpg, jpeg, bmp, gif, tif and tiff, while EditorWindow.AddImage_Click omits tif and tiff. So a user can open a TIFF as the main image but cannot add one as an overlay in the editor. I am dropping Load here in favour of PdfExportService.LoadBitmap. I still need to check that LoadBitmap also loads without leaving the file locked and that it throws exceptions the existing catches handle.

I am adding one shared OpenFilter constant on ImageFileService, based on the wider MainWindow list, and pointing both dialogs at it. The callers in MainWindow, EditorWindow and CaptureLibraryWindow move to LoadBitmap. A test should check that the filter includes the TIFF extensions and that loading a file leaves it free to delete or overwrite afterwards.